The frame-timing method in the console engine takes a parameter called `target_fps`, but the value is really a frame length in milliseconds. Callers reading the signature would pass 25 or 60 and get the wrong pacing. The parameter name and its documentation should state what the value really means.

The overload `frameEnd(int target_fps)` stops the stopwatch, reads `ElapsedMilliseconds`, computes `target_fps - e`, and sleeps for that long if the result is positive. The value is subtracted directly from elapsed milliseconds, so it is a frame duration and not a rate. The parameterless `frameEnd()` passes 40, and its comment already has to say "milliseconds per frame despite its name." A caller who trusts the name and passes 60, thinking of 60 fps, would get roughly 16 fps instead. The cause is only the name, not the arithmetic.

I could change the behaviour to take a real fps and compute 1000/fps. That would change the timing of every existing caller and risk integer-division surprises. Renaming to `frame_ms` keeps behaviour the same and makes the name honest. I also need to reword the summary doc and drop the "despite its name" remark in the parameterless overload. Other callers pass the argument by position, so they probably need no change, but any named-argument uses still need a look. A test could check that a 10 ms frame with 40 sleeps about 30 ms, and that an overrunning frame does not sleep.